The XML parsing code casts values to XmlAttribute where they are already typed that way, for example when reading node.Attributes[i] or calling doc.CreateAttribute. These casts add noise and may trigger analyzer warnings. We want them gone without any change in behaviour.

In three attribute loops in this file, each one walking node.Attributes by index and switching on attrib.Name (cases such as "name", "path" and "type"), the code casts node.Attributes[i] to XmlAttribute. In the utilities class, createAttribute casts the result of doc.CreateAttribute the same way. XmlAttributeCollection's indexer already returns XmlAttribute, and XmlDocument.CreateAttribute returns XmlAttribute too, so both casts are identity conversions. They do nothing at runtime and only clutter the code. Dropping the cast is the smallest fix. Rewriting the loops as foreach would also remove the casts, but it is a larger change than this cleanup needs.

Since the static types match, dropping the casts cannot change overload resolution, so there is no edge case. Other files probably carry the same pattern and deserve the same sweep. Existing parsing tests for these attribute cases should keep passing unchanged, which is all a test needs to confirm.